The combined symbol table allSimb is built wrong. Most of the condition symbols from uslovs get overwritten by the punctuation from othersSimb, so code that uses allSimb misses operators. allSimb should hold every symbol from both arrays, uslovs first, each exactly once.

Right now the loop over symbArrays writes each symbol to allSimb(i + y). For the first array, i is 0 and the slots run 0 to uslovs.Length - 1. For the second array, i is 1 and y restarts at 0, so othersSimb lands in slots 1, 2 and so on, on top of uslovs entries. Only uslovs(0) is sure to survive, plus any uslovs entries past index othersSimb.Length. The resulting length is not the sum of the two arrays either. Any lookup that relies on allSimb for splitting or tokenising probably misbehaves on the lost condition symbols.

I'll keep a running index x, set it to 0 before the loops, and increment it after each write. ReDim Preserve allSimb(x) then grows the array one slot at a time, and the order is kept. Sizing allSimb once up front would be cheaper, but the arrays are small and this stays close to the existing style. I still need to check that x is declared in this routine and not used for anything else that this would disturb. A test should check that allSimb.Length equals uslovs.Length + othersSimb.Length and that the elements appear in the order uslovs, then othersSimb.